Window IDs are hard-coded numbers. The main page registers as 1, and several places unload or show it by repeating that 1. A mismatch between registration and use fails silently, so these IDs should be referred to by a shared name rather than a bare number.

Right now Window_MainPage registers through [UI(1, "Windows/MainPage")]. Its management-tile handler calls UIManager.instance.UnLoadWindows(1) before going to ShouYeGuanLi, so that coming back rebuilds the page and Init re-reads the changed tile settings. The login page and the test helpers unload the same literal 1, and other windows carry their own numbers (5, 7, 11, 23, 24, 25 and so on). If anything drifts, the wrong window gets unloaded or nothing does. I'll use the WindowsID enum cast to int in both the attribute and the calls. The UI attribute and the UIManager methods take ints, and a cast enum member is a constant expression, so it is legal as an attribute argument.

The main risk is that each enum value must equal the old literal, for example MainPage == 1. Some member names don't match their class names, such as WIN_PageWenDaTiWen and Window_QiMingClassify for QiMingList, so I should check those values carefully. ScreenView_MainPage still calls LoadWindows(1, true) with a literal and needs a look. A test should pin that leaving for ShouYeGuanLi and returning rebuilds the main page, and that the enum values stay unique.